The CRM form no longer builds or opens in the designer. Its designer code still uses old option names for our shared text box and grid controls: "None" and "Int" for text box input types, and "NORMAL" for grid mode. The utility controls no longer seem to offer these names. The same stale names turn up across other forms in the app. I want the form to use the control options that exist now, with each field and grid behaving as before: free text stays free text, whole-number fields stay whole-number, and the task and notes lists stay display-only.

In its designer code, this CRM form sets `TextBoxType` on four `ccTextBox` controls and `DataGridViewMode` on two `ccDataGridView` grids. `txtName` and `txtRemark` use `TextBoxTypeEnum.None`. `txtPercent` and `txtAmount` use `TextBoxTypeEnum.Int`. `grdTask` and `grdNotes` use `DataGridViewModeEnum.NORMAL`. These references probably no longer resolve, because the enums in the Utility controls have been cut down to a smaller set of names. Other forms show the same problem with `Text`, `String`, `Integer`, `NumberOnly`, `Number2DecimalAuto`, `Normal` and `Transaction`. So this is not a one-form bug. Every designer file that still names an old member breaks the build, and it also stops the form from loading in the designer.

I could edit the enums to add the old names back as aliases. That would leave the codebase with two sets of names for the same behaviour, and it would keep the drift going. I'll move every form onto the current names instead. The other forms suggest a consistent mapping. Free-text kinds (`None`, `Text`, `String`) become `Normal`. Integer-like kinds (`Int`, `Integer`, `NumberOnly`) become `Number`. The auto two-decimal kind becomes `Numeric`. For this form, `txtName` and `txtRemark` go to `Normal`, and `txtPercent` and `txtAmount` go to `Number`.

The amount field needs a closer look. An amount could reasonably take decimals, and then `Numeric` would look tempting. But the field was declared `Int`, and my aim is to keep behaviour the same, not to quietly start accepting fractions. So it gets the integer-like `Number`. Whether amounts should allow decimals is a separate product question. I'd still check how the form's code parses `txtAmount.Text`, to confirm it expects a whole number.

For the grids, every other form sends its old `Normal`/`Transaction` grid modes to `Lock`. One of them, `grdAgeing`, also carries `ReadOnly = true`. That suggests `Lock` is the current mode for grids the user views but does not type into. The task and notes grids here are probably lists filled from the database and edited through separate dialogs, so `Lock` should fit. I still need to check the code-behind for `grdTask` and `grdNotes`. If any handler relies on in-cell editing, for example a cell-end-edit handler or an editable checkbox such as the closed-task column, I have to confirm that `Lock` doesn't break it. I should also confirm what `Lock` actually does inside `ccDataGridView` before assuming it only blocks edits.

Beyond this file, every designer file that references a removed member needs the same treatment. A search across the whole solution for each old enum name is the reliable way to catch the remaining ones. Hand-written code that sets these properties at runtime or switches on them needs the same check. A test or manual check should show four things. The solution compiles. The form opens in the designer without errors. `txtPercent` and `txtAmount` reject non-digit input just as they did before. The name and remark boxes accept any text, and the task and notes grids display rows without allowing direct edits.